The UIParts enums have been consolidated under new member names, so the form designer code in the App project no longer compiles against them. The TsuikaiHaSettingForm designer needs to set its prev/next buttons and the no-map/TS-icon state using the current member names.

Right now the designer for TsuikaiHaSettingForm sets ButtonCancelType.PrevPage, ButtonOKType.NextPage and MapTsType.None. The enums in ObveDex.Mobile.UIParts were reworked. Back and PrevPage collapse into Prev. None, Off and Hide collapse into Nothing. There are other renames as well: End to Finish, Save to Record, Esc and CancelNotOption to Cancel, and Quit to Close. So the old members probably no longer exist, and this form breaks the build. The fix here is to use Prev, Next and Nothing. Adding aliases back on the enum would hide the consolidation, and it would keep the merged meanings ambiguous, so I'm not doing that.

The meaning should not change. The cancel button still goes to the previous page, OK still goes forward, and no map/TS icon is shown. The rest of the designer block stays as it is, including HelpContents and the end-menu text. Other forms need the same treatment, along with the ComboBox and SIPEntType renames, and I should search for leftover old members. A build plus a quick check of this form's button captions would confirm it.